The longitudinal web stiffener form shows a sketch for each side of the web (sx and dx) depending on the stiffener type chosen: none, R, L or T. The bitmap paths are built with backslashes, which only Windows treats as folder separators. Where the application runs on a system that uses forward slashes, these sketches probably fail to load and the form may not work. The pictures should load on every supported platform, as the other stiffener and connection forms are meant to, with no change to which text boxes are enabled for each choice.

ManagePicture takes four flags per side (No, R, L, T for sx and for dx). It picks a bitmap name such as Stiff_R_sx.bmp or Stiff_T_dx.bmp and enables or disables the four thickness and width boxes on that side. Each path is RefAppPath joined to a literal like "\Bmp\Stiff_L_sx.bmp". Both defaults are the "No" images, and each "No" branch names the same file again.

The backslash is the cause. Windows accepts it as a separator, but a Unix-like runtime treats "\Bmp\Stiff_No_sx.bmp" as one file name with backslashes in it. The lookup under RefAppPath then fails, and loading the picture probably throws. The forward slash works as a separator on Windows and elsewhere, so using it in these literals fixes the problem without changing behaviour on Windows.

I could rebuild every path with Path.Combine or Path.DirectorySeparatorChar. The project already uses System.IO.Path in places, so that is a real option. But these are fixed relative fragments joined to RefAppPath by plain string concatenation, in several forms that share the same pattern: FormBoltedConnections, FormStiffLongFlange and FormVerticStiff have the same "\Bmp\" prefix and need the same edit. Swapping the slash inside each literal keeps every call site short and identical across forms. It also avoids touching the Enabled logic, which stays as it is in every branch. I will make the same edit in those three forms together with this one.

Some edge cases. If RefAppPath ends with a separator, the result holds a doubled separator, which both kinds of system usually tolerate, but I want to confirm what RefAppPath holds. On case-sensitive file systems, the names in code (Stiff_No_sx.bmp, Stiff_R_dx.bmp and the rest) must match the files in the Bmp folder exactly, and that still needs a look. Other places that build paths from RefAppPath also need a look, such as the help file path from a resource string in FormPrincipale, because a backslash stored in a resource has the same problem. I am not changing the file names or the order of the If/ElseIf checks, so when several flags are set, the same one still wins as before.

A test should pin down, for each side, all four choices: the path built for each one names a file that exists under RefAppPath, and the picture loads without an exception. It should also check that the enabled state of Txtbslsx, Txttbslsx, Txthslsx and Txtthslsx (and the dx counterparts) still follows the current pattern. R enables only the first two, L and T enable all four, and No disables all four. The check should run on Windows and on the other target platform.